Mind maps that the server sends under the ExamQuestion type do not open in the player today. Nor does a student's pushed mind-map result open as a tab in the Prepare or StreamPlayPrepare environments. Both should open read-only, like ordinary mind maps, so teachers can view them.

MindMapReadOnlyViewModel is registered through ResourceContract attributes only for HotType.MindMap in Player and Launch, shown as Panel3. So when the resource loader looks up a view model for ExamQuestion in Player, nothing matches. The same happens for MindMapResult in Prepare and StreamPlayPrepare with ShowType Tab. The server delivers a mind map under ExamQuestion, so the same read-only view model can handle it. I am extending the attributes on this class rather than writing a separate view model, because the content is identical.

The view must carry matching contracts, probably for the lookup to pair view and view model by key. MindMapReadOnlyView therefore needs the same five keys. The enum also needs work. ExamQuestion has to be marked as needing download, and MindMapResult probably should alias MindMap. The push-result path should fill Uri from resultFilePath so the download flow has something to fetch. A test should confirm that each new key resolves to this view model and view, and that the existing MindMap keys still resolve.